Several methods that build SQL and fill HL7 message templates use local names that hide what they hold. The same generic flag name means "first column already skipped" in one place and "the value looks like a date/time" in another. A plain connection is named like a patient list. A parsed date has a throwaway name. In a related settings method, the variable holding an UPDATE statement is named as if it were an insert. Please rename these so the code says what it does, with no change at all to behaviour, SQL text or output, so future fixes here are less error-prone.

The column-listing method reads COLUMN_NAME, DATA_TYPE and CHARACTER_MAXIMUM_LENGTH for a dbo table and appends each column, with its length in parentheses when there is one, to stringCreation. It uses a boolean, bFlag, that starts false and is set to true on the first row, so the first column is never appended. Nothing in the name says this. StringReplacer uses the same name, bFlag, for something unrelated. There it is reset to false for each bracketed field and set to true when the field's text has colons at the positions of a time part, either ending in seconds or ending in an AM/PM marker. When it is true, the value is read again, parsed with DateTime.Parse, and written out as yyyy-MM-dd_HH:mm:ss.fff.

The cause is only naming. The SqlConnection in StringReplacer is called Patient_List even though it is just the connection that every command there runs on. The parsed date is d2. Anyone who reads StringReplacer next to the column method will think the two flags are linked, and that is the kind of confusion that leads to a wrong fix later. So I'll rename bFlag to firstColumnSkipped in the column method and to isDateTime in StringReplacer. Patient_List becomes connection and d2 becomes dateValue. In the settings update method, strInsert holds an UPDATE statement, so it becomes strUpdate. I'll also drop the redundant (Int32) cast on reader.GetInt32, since that call already returns an int.

I could go further. The skip-first-column logic could become a counter or an index check, and the colon-position test could move into a helper with its own name. I'm holding back on purpose. Either of those changes how the code runs, not just what it is called, and the goal here is a change that a reviewer can see at a glance adds no behaviour. Plain renames with the same declarations, the same initial values and the same control flow meet that goal. The query strings stay exactly as they are, and so do the parameter names @drvID and @UniqueID, the dateformat statement and the Replace calls that turn braces back into square brackets.

The main care point is the using declaration. The connection must keep the using form after the rename, because the commands, readers and the explicit Close at the end all refer to it. Every reference has to move together: command, command3 and command4 are all built on it. I also need to check that none of the new names clash with something else in the same scope. For example, a field or parameter called connection or dateValue elsewhere in the class would be a problem. This probably needs a quick search. The Patient_List_Query and Patient_List_Query2 string variables keep their names in this pass. Their content is unchanged.

Beyond these files, no other call sites or files change alongside this. Since these are all local variables, nothing outside each method should depend on the names. A build is the main check, and a search confirms no leftover references to bFlag, Patient_List or d2 inside the edited methods.

For tests, I want to pin down behaviour that must stay the same. For a table whose first column is an identity-like key, the generated column-definition string should leave out that first column and keep the trailing ", " format. For StringReplacer, a template with a text field, a datetime field in both the 24-hour and AM/PM forms, and the remove flag on and off should produce exactly the same output as before. That includes the yyyy-MM-dd_HH:mm:ss.fff rendering. The settings round trip should still write and read HIS_EMailFormat the same way.